The brand-owner scenario in the home extras tests covers only the simplest case: one user asks for access to a brand, and the brand has one product. Real brands get several requests at once, and users save their own schemes that use a brand's products. The pavilion has to list every pending request in a stable order so the owner can agree to the right one. The brand's product list in the library has to show only the brand's own products, not schemes users made with them. The test should hold the pavilion and library to both.

Today `Fill` seeds two regions, one brand (id 55, owned by the user with phone 13900000000), a category tree with Sofas at 349, and a single component, "Oak sofa", belonging to seller 55. In `ABrandsOwnerAgreesToARequestRemovesTheMemberAndOpensTheBrand`, user 13800000000 asks for access from the brand hall. Then the owner signs in, opens `BrandPavilionView` through `btnPPG`, and expects `rows().Single()`. So the test only proves that a lone request shows up. It says nothing about how several requests are ordered, or whether agreeing acts on the chosen row rather than the only one. With one component, a library listing that leaks other components would also pass.

I want the fill to look more like a real brand. I'll register two more users, 13900000001 and 13900000003, with info ids 9001 and 9003, and give each a `brand_request` row against brand 55 with status 0. I'll also add a second component, "Oak sofa corner", in the same category and seller but with `user_id = 1L` and `owner = true`. That stands for a scheme the first user built from the brand's sofa. Each test calls `Fill` with the same ids, and the service keeps one of each, so repeating the loop in every test should not pile up duplicate users or requests. That is worth checking against how `AddUser` and `SetInfo` handle repeats.

For the requests, I'd rather assert the whole ordered list of phone texts than only a count. The seeded requests exist before the hall request is made, so the expected order is 13900000001, 13900000003, then 13800000000. That pins the pavilion to showing requests in the order they were made, and it catches rows that are dropped or duplicated. After that, agreeing has to target `rows().Last().btnAgree`, the row for the user who asked in this test. The rest of the scenario then stays the same: the member list, the removal, and opening the brand to all. I could instead look the row up by phone, but the order is a real behaviour worth fixing. Once it is asserted, `Last()` is exact.

For the library, the products listed for the brand should be the sofa alone. The user-owned component carries the same `seller_id` and `cid`, so a filter on seller alone would let it through. Whatever code serves the brand's products needs to exclude owned user schemes. That code is probably in the service fake or the library query, and I still need to look at it. The test comment should say "its sofa alone" so the expectation is plain.

The comments above `Fill` and above the test need updating to describe the two extra requesters and the scheme, since they document what the fixture contains. Other tests that share `Fill` and count brand members or requests may now see different numbers. I need to run them all to confirm that the new users and rows don't disturb their assertions.